The game's tests have several ways of restarting from a save. One set of tests uses a static J7 class: quit, mark every tutorial done, back-date the save stamp, then start. The cat tests use a Saved class with key strings and a fixed random seed. Play has its own StartAfter. Each test has to begin with a bare Start and then chain these helpers, and saved values are set through callbacks. I want one restart on the test harness that covers all of these cases. The tests should read alike and the duplicated setup should go away.

The time-away tests call p.Start() and then J7.Restart(p) before anything else. J7.Restart quits, runs an optional Action that writes PlayerPrefs floats such as TimeSkill or TimeMarchant, and marks tutorials 0 to 18 done. It then writes TimeSave as now minus `away` seconds since 2000-01-01, saves, starts, and waits 4 seconds. J7.Stages clicks BtNextStage n times inside the settings panel. J7.Cats lists the active Cat2 objects. The Saved class in the cat tests does almost the same with different choices: it parses "Key=Value" strings, lets some tutorials stay undone, seeds Random with 6 and waits 8 seconds. Play.StartAfter is a third variant. The result is three restart paths that differ slightly, plus the Start-then-Restart boilerplate at the top of every test.

My plan is one Restart(keys, away, wait, seed, done) method on Play. It starts the game first if that has not happened yet; a `started` flag set in Start handles this. It then quits, marks the `done` tutorials (all 19 when null), and applies the key string. Res* keys are stored as strings, Time* keys as floats, and everything else as ints. The save stamp is set back by `away` unless `away` is null, and the Saved path has to pass null because it never touched the stamp. Finally it seeds Random if a seed is given and waits `wait` seconds. Stages, Cats and Res also move onto Play. Writing the time values as keys lets "TimeSkill=105 TimeMarchant=103 TimeShopAds=103" replace the callbacks, which keeps each test to one line per restart. I could keep the Action parameter instead, but every callback in use only sets plain prefs, so the string form is enough and matches the Saved style.

Float parsing has to use the invariant culture, as the stamp already does. Otherwise "2.5" breaks under some locales. The defaults must reproduce J7's behaviour so the time-away tests don't shift: away 0, wait 4, no seed, all tutorials done. Calls carrying J7's old `away` argument now put it in the second position after an empty key string, as in p.Restart("", 9). The cat tests pass null for away, 8 for wait and 6 for the seed. One behaviour needs checking. J7.Cats took the Cat2 component and then filtered on its gameObject's activeInHierarchy, while Saved.Cats filtered the GameObject before taking the component. For a component these two should be the same thing, but I'll check that the unified Cats agrees with both.

Elsewhere, PrestigeGachaTests and CatsTests lose their helper classes and switch over. Any callers of StartAfter probably need to move to Restart with an explicit `done` list. TapCats and TapCat also need a home on Play or in the files that use them.

The tests themselves should pin down the behaviour as it stands. That means three cats after 9 seconds away at stage 10, and skill, merchant and shop countdowns each shortened by the time away. Cooldowns of 3 seconds or less past their end should be over at the next start, and a pause should shorten each running cooldown only once. If these still pass with identical assertions, the new restart behaves the same as J7's.